The MySQL exception logger fails under concurrency. It keeps one shared map from thread to the ID of the log row it wrote, and several worker threads retrying queries at once read and write that map with no guard. This can corrupt it or throw from inside the error-handling path, so the real database error gets lost. Two smaller faults also cause trouble. Building the "caught by" exception with no message leaves it with a null message. Formatting a command whose parameter value is null throws instead of showing the parameter.

Today `_threadExceptionRecordIds` is a single static dictionary keyed by `Thread.CurrentThread.ManagedThreadId`. `Handle` adds the `LastInsertID` of the row it just inserted. `MarkRetrySuccess`, `MarkRetryError` and `MarkRetryFail` each check `ContainsKey`, read the value, and later `Remove` the entry. Each thread only touches its own key, but all of them share one dictionary instance. An `Add` or `Remove` on one thread can resize or relink buckets while another thread is reading. A plain dictionary does not allow that, so the result can be wrong lookups, exceptions, or a damaged internal state that persists. This happens inside the logger, while a real MySQL failure is being reported, which makes it especially bad.

I plan to serialize every access to the dictionary with a `lock` on the dictionary object itself. I will wrap the three read/remove patterns in small private helpers: one checks for the current thread's key, one fetches its value, and one removes it. The three `Mark*` methods then read cleanly, and the locking lives in one place. The `Add` in `Handle` gets the same lock inline. I considered switching the field to a concurrent dictionary or making it thread-static. Either would change the field's declaration and its semantics in ways I'd rather not touch now. The per-call lock is the narrowest change that makes the existing code correct.

I keep the locks short on purpose. They cover only the dictionary operation, never the `information_schema` check, the `SELECT status` or the `UPDATE`. Holding a lock across a database round trip would make every thread wait on another thread's logging I/O. Splitting the check and the read into two separately locked calls looks like a check-then-act race. It isn't one here, because only the owning thread ever adds or removes its own key. Between `HasRecordId` and `GetRecordId` no other thread can make that key disappear. `GetRecordId` returns `long`, because the stored value is the insert ID, and the callers keep their existing cast to `int`.

The second fix is in the overload that takes `messageToLog`. When the caller passes null, the logged message and the returned `MySqlExceptionBase` end up with nothing useful in them. I'll fall back to `ex.Message` in that case. Only null triggers the fallback. An empty string is still treated as the caller's deliberate choice.

The third fix is in the command formatting used for the stack trace. It calls `Value.ToString()` on each parameter, which throws a `NullReferenceException` for a null value. That exception would again escape from the code that is trying to describe a failure. I'll print `NULL` for a null value. A `DBNull` value already formats through its own `ToString`, so I'll leave that path alone. No other files need to change, because the helpers are private and the public signatures stay the same.

For tests, I want several threads each calling `Handle` and then `MarkRetrySuccess` or `MarkRetryError` in tight loops against a fake `ISql`. The check is that no exception escapes and that every thread ends with no leftover entry. Another test should call the message overload with a null message and confirm the resulting exception carries the original `ex.Message`. A last one should build a command with a null parameter value and confirm the formatted text contains `name=NULL` instead of throwing.